When no "SHKD" numbering rule exists in the Bhgl table, the new waybill form shows number 00001, but saving the first waybill fails. The failure is only written to the log, so the user sees nothing. The first save should succeed and start the numbering, and if an error does occur in that button handler, the user should be told.

Right now creatHDBH assigns the role field only when it finds the "SHKD" numbering row. Otherwise it returns "00001" and leaves role null. In the save path, after the profile strings are written, the code sets role.Bhdqz and calls modelsBLL.save(role, "BHDM"). With no row, that is a null dereference. On a fresh database, then, the first waybill can never be numbered forward. I plan to create the rule on demand right before that update: a new modelBhgl with Bhdm "SHKD" and an empty Bhgz prefix. The save keyed on BHDM then has a row to write, which is probably an insert. I prefer this to seeding a row in creatHDBH, because it keeps the lookup free of writes and only records the rule once a waybill is actually saved. The doc comment on creatHDBH needs updating to say this.

Separately, the catch in buttonX3_Click only calls writeLog. I'll add a MessageBox "操作异常啦!" there so the user gets feedback, and do the same in XGSHKD's buttonX3_Click. A test should clear Bhgl, then check that the form shows 00001, that the save reports "操作成功!", and that the next number shown is 00002.